In the battle scene setup, several windows do not behave like modal windows. The retreat and arrange confirm windows are built before the battle's own buttons, so their backgrounds do not cover those buttons. The result window has no backdrop. The options panel and its resume button are never built. The dungeon's revive offer and game-over window have none of their buttons or reward labels. The buff and ailment icons are only empty placeholders. Each window should cover and block what lies under it, and should offer its real controls, so tests can drive every window the way a player would.

Right now the battle scene table builds the retreat confirm window near the top, just after the retreat controller. It does this through `Window(retreat, "window", "miniLabel")` and then loops over every `ConfirmRetreatButton.ACTION`. SHOW goes on the controller and the rest go inside the window. The organize confirm window is made in the same early spot, with START_ORGANIZE and HIDE_CONFIRM. Both are built before the action panel, the items, the skip button and the rest of the battle controls. Neither window has a dark background. So when a confirm is open, nothing sits between the pointer and the buttons under it. A click aimed at the battle can probably still land on those buttons.

The fix I want is to keep only the SHOW button up front, and build both confirm windows after the middle bar and the other controls. Each window gets a `Backdrop` child. The retreat background and the organize `confirmBackground` also get a `UISprite`, because the controllers hold them as `background` and `confirmBackground`. `miniLabel` becomes an explicit child rather than a label that `Window` creates, because the controller needs the reference. I considered keeping the enum loop and just moving it. But SHOW has to stay on the controller while the other two go in the late window. Naming RETREAT and HIDE is clearer than a loop with a branch on one action, and SHOW's early placement stays put.

The result window gets a backdrop on its panel in the same way. The options controller is missing, although `InGameOptionButtonHelper` already points at an Option button. So I build `OptionPanelController.OptionPanel` as a window over the battle, with a backdrop and an `OptionButton` Resume. Without it, the option button opens nothing.

The dungeon windows need the most work. Today `panel` and `revivePanel` are bare `UIPanel` children, and only the cost and owned-jewel labels are attached. I make both of them windows with backdrops, revive first and game-over second. The revive window gets REVIVE, BUY_JEWEL and SHOW_GAMEOVER. Under REVIVE go the `redder` and `blinker` sprites the controller toggles, red when emeralds are short and blinking otherwise. The game-over panel gets the `gameover` widget, the score, best, jewel and exp labels, and a MAIN_MENU button. That button also carries a `UIWidget` and a `UIButton`, because the controller keeps both as `ok` and `okButton` to show it in turn. Because each is made with `Window`, I expect both to stay hidden until the controller shows them. That still needs a look at how `Window` behaves.

The status bar's `buffs` and `buffsDuration` are listed today with the empty fields of fixed length 4. That means they are filled with placeholders that have no real place in the hierarchy. I build four `buff` sprites under the status panel, each with a `duration` label. Then I drop both entries from that list, so the engine does not fill those fields a second time over the real objects.

Tests should pin down a few things. While a confirm window is open, a battle button under its background should not take the click. REVIVE should report that it does not take the click before the squad falls, and should work after. The game-over OK should lead back to the menu. Resume should close the options. The buff icons should show their turns left. I also want to check that `Engine.Errors` stays empty, since any field the controllers touch but I missed would probably show up there. The main-menu dungeon screens are getting the same backdrop treatment alongside this, so the tests there should follow the same pattern.